When the Y-axis range of the graph changes, because AxisYMinimum or AxisYMaximum is set, the data points in the panel stay where they were instead of moving to their new vertical positions. The chart then shows stale positions until something else forces a relayout. Points should reposition right away whenever either bound changes.

DataPointPanel registers AxisYMinimum and AxisYMaximum with FrameworkPropertyMetadataOptions.AffectsRender. That only invalidates the panel's own rendering. A panel places its children in the arrange pass, so the children's positions probably come from the axis bounds there, and changing a bound never triggers a new arrange. The points keep their old layout slots. Switching both properties to AffectsArrange makes WPF call InvalidateArrange on a change, and the children get repositioned against the new range.

I'm not adding AffectsMeasure. The desired sizes of the points probably don't depend on the Y range, so a full measure pass would be wasted work. I still need to confirm that ArrangeOverride actually reads these two properties. The X-axis properties, if the panel has any, should be checked for the same problem. A test should set AxisYMaximum on a panel that is already arranged, then check that a child's arranged vertical position changes without any other invalidation.